The hero panel mediator and the other hero and team UI scripts reach the game data, notification and face managers through a blanket import of the ALDAREX namespace. That import is being dropped or reorganised across these scripts, and other namespaces are coming into scope, so the short names GameDataMgr, NotifyMgr and FaceCenter can no longer be relied on to resolve to the ALDAREX types. Every use should point at the ALDAREX managers without relying on the import. The panel must behave exactly as before: same remembered tab, same red points, same buttons.

Today this mediator imports ALDAREX at the top and then uses GameDataMgr, NotifyMgr and FaceCenter by their short names. GameDataMgr.heroData is read in OnOpen for curHeroPanelTog and written back in UpdatePanel. It also supplies the hero lists and every Can* check behind the red points, and GameDataMgr.propData drives the chip-list pruning. NotifyMgr.CreatNotifyPrefabMC attaches the lineup and all-faction red points. FaceCenter opens the team select, recovery and star-train faces from the three buttons.

The other scripts changing alongside this one show what is going on. The team mediator drops both DRARIRO and ALDAREX and gains ZMG. The hero item swaps ALDAREX for ZMG. The hero info mediator keeps ZMG and drops ALDAREX. All of them qualify these managers as ALDAREX.*. My guess is that a manager with one of these short names can be reached from more than one namespace in these scripts, or soon will be. A bare GameDataMgr then either becomes ambiguous or quietly binds to the wrong class. I'd rather not leave that to import order, so every call site names its namespace outright.

Keeping the import and adding an alias, or fixing only the lines the compiler flags, would also work. But the other scripts in this set write the full namespace, and I want to follow that so a reader sees the same thing everywhere. Fully qualifying also means a later import added to this file cannot silently change which manager a call reaches. It is verbose, especially in the long Can* chain inside IsHaveRedPoint, but it is purely mechanical and keeps the logic untouched.

The risk in removing the import is every other type this file names without a namespace. These include HeroUnit, HERO_COUNTRY, HERO_STATE, NotifyType, NotifyItem, CfgMgr, OpenType and ZEventCenter. If any of them actually lives in ALDAREX, the file stops compiling, or a same-named type from elsewhere gets picked up. I need to check where each one comes from before dropping the import, and qualify any that turn out to be ALDAREX types. I also have to catch every manager reference, including the one inside the chip-pruning loop and the fallback GetHeroUnit call in the item-positioning code. A missed one simply will not compile, which at least makes the omission loud.

None of the logic should move. curTogType still round-trips through curHeroPanelTog. IsHaveRedPoint still skips is_god heroes and returns on the first hero that can be composed or upgraded. Chips of quatilyforshow 6 or higher are still dropped when their next piece count is at most 0. The red-point offsets, 70,67 and 70,20, stay as they are. The EV_HERO_INFO listener added in OnOpen is untouched. The other hero and team scripts get the same treatment, and the files not shown here probably need it too wherever they still import ALDAREX alongside another namespace that provides the same names.

For verification, the main check is that the project compiles with no ambiguous-reference errors and that these names bind to the ALDAREX classes. Functionally, I want to confirm the panel reopens on the last chosen faction tab. Red points on the faction tabs and hero items should match what they showed before. Each of the three buttons should open its face with the same arguments (team select 0, star train 1), and high-quality chips with no pieces should still be hidden from the list.